Across the codebase, locals with placeholder names like `temp`, `positionsTemp`, `crowdAmountTemp` and `mtx2` make the crowd layout code, and similar spots elsewhere, harder to read than necessary. In the crowd controller you cannot tell what a value means without tracing where it came from, such as a per-group count versus a list of positions. The wanted outcome is that these locals say what they hold and that single-use temporaries go away. Behaviour must not change at all: the same positions, the same grouping, the same mesh transforms.

Today `BreakedPositions` picks a random slot into `_pos` and stores it in `temp`, adds that element to `Positions`, then removes it. In `CrowdController`, each `PositionObjects[i].createPositions()` result goes into `positionsTemp`. `crowdAmountTemp` is that list's count divided by `CrowdObjAmount`, with the divisor forced to 1 when `CrowdObjAmount` is 0. Later a matrix is built into `mtx2` only to be assigned to `combine[i].transform`. The names hide intent. `crowdAmountTemp` is really the size of each group, and the existing comment about 10 positions giving 3, 3 and 4 only makes sense once you see that.

I'm doing a pure rename: `temp` becomes `index`, `positionsTemp` becomes `positions`, and `crowdAmountTemp` becomes `groupSize`. I'm also inlining the `Matrix4x4.TRS` call. I'm not restructuring the grouping loop, even though it could be rewritten. The last-group rule that passes `positions.Count` so leftovers are not dropped, and the zero-divisor guard, must keep exactly their current meaning. A rename keeps the review trivial. The new name `positions` has to avoid clashing with any field or other local in that method, so I need to check that scope.

The same cleanup applies in the healing skill action, where the list passed to `OnTick` becomes `healed`, plus probably a few other files. No test should change. If crowd tests exist, they should still show the same group sizes and that every position is used exactly once.